The settings object's accessors have been renamed, and the startup code still calls the old Get-style names for connection mode, server host and nickname, so it no longer matches. Startup should read these values under the new names and launch the same window per mode.

StartByMode picks what to run from the stored connection mode. A value of 1 runs a ChatSession, 2 runs a ChatClientContext, and anything else builds a frmChat with the host and nickname. All three read from _settings through GetClientType, GetServerHost and GetNickname. Those names are being replaced across the project: other callers are moving to names like NickName and PortNumber. So I point this module at SelectedConnectionMode, RemoteHostname and NickName. The mode mapping and the Case Else fallback stay exactly as they are. The replacements should return the same values as the old getters, but that still needs a check in the settings class.

The routine that loops over My.Application.OpenForms also changes. It calls NewStatusCallback on each form instead of Close. iForm is typed Object, so the call is late-bound. Any open form that lacks that member fails only at run time, not at compile time, and I need to check every form type that can be open. A test should confirm that each mode value starts the right window with the right host and nickname. It should also cover what the loop does to each kind of open form.